In AddInternalValue, the local variable that holds the new InternalValue is called just `i`. That name reads like a loop counter and makes the method harder to scan. The ask is to give it a descriptive name so the method reads clearly. Behaviour should stay exactly as it is today.

AddInternalValue picks a username generator based on ForUserType. It builds a StaffTypeUsernameGenerator-backed InternalValue for Staff and a PupilTypeUsernameGenerator-backed one for Pupil. It sets comboBox_type and comboBox_separator to the passed values and adds the control to stackPanel_username. All of that hangs off a variable named `i`, which hides what it holds. I'm renaming it to `internalValue` everywhere it appears in the method. I'm also updating the explanatory comment, which refers to `i` by name, so it doesn't go stale.

This is a pure rename, so nothing else needs to change. I'm deliberately leaving the existing gap alone. Any ForUserType other than Staff or Pupil still leaves the variable null, and the next line then throws. Adding a default case would change behaviour, and this change should carry none. No new test is needed. Existing coverage for Staff and Pupil should pass unchanged.